When field scouting dips are saved to the web map, a failure for one dip can go unnoticed and every pending dip is still discarded. Only dips that actually saved should leave the pending list, so failed ones stay available for a retry and the user gets a correct success result.

Right now the loop over DipSummaryCounts awaits SaveFieldScoutingDips for each dip and assigns the result straight to IsAllSave. That means only the last dip's outcome counts: an earlier failure followed by a success still reports success. After the loop, FieldScoutingIdentity.FieldScoutingList.Clear() runs no matter what happened, so any dip that failed is dropped and can never be sent again.

I'll set IsAllSave to true before the loop and only ever set it to false on a failed save, so it means "all saved". Each successful dip is removed from FieldScoutingList one at a time, and the full Clear runs only when everything succeeded. This leaves just the failures pending. Removing items is safe here because I'm iterating DipSummaryCounts, not FieldScoutingList, but I still need to check that DipSummaryCounts is a separate copy. I also need to confirm that Remove matches the same item instances. A test should cover a mixed batch and check that the failed dips remain and IsAllSave is false.